The level controller script is hard to read because several names say nothing about their purpose. The integer holding the selected level from PlayerPrefs ("levelConditions") has a generic name. The flag that marks whether the level has started is named after a helicopter object that has nothing to do with it. The coroutine that starts the level is named as if it always waits three seconds, but it is called with a wait of zero. I want these members renamed to match what they do, with no change in behaviour, so the level logic is easier to follow and maintain.

Start reads PlayerPrefs.GetInt("levelConditions") into an int named valueis. That value then picks the level number. A run of if blocks for values 1 through 10 uses it to set leveltime, the player's start position, the timeManager's LevelTime and the trigger object's position. The same comparisons come back in the start coroutine, which activates Main_player and points the RCC camera at it. The name valueis hides all of this. The field really is the current level number, so I'll call it levelno.

The bool heliobjchk starts as true. In Start, while it is true, the player is moved to a fixed position, the banner ad is hidden and the coroutine is started. The coroutine sets it to false, and the per-frame code under the screen-orientation line only runs its slider logic once it is false. So the flag means "the level has not started yet." I'll rename it startpending. It keeps its initial value of true, and the negated check stays the same.

The coroutine waitforthreescnd takes a waitTime argument, and its only call here passes 0.0f. The name promises a three-second wait that never happens. I'm renaming it startlevel, because the body turns on the main camera, clears the pending flag, sets levelstartchk, calls ScaleChangetoOne and activates the player for the chosen level. The waitTime parameter stays, so a delay can still be passed later. I could also fold the ten if blocks into a switch or a data table, since they clearly repeat. That would change the structure, though, and this task is only about names, so I'll leave it for a separate piece of work.

The renames are all private or implicitly private, and none of them is public or serialized. The fields have no access modifier, and the coroutine is started through a typed method reference, not a string. So Inspector data and scene files should not lose any values. I still need to check the rest of the project. If any other script or an animation event calls waitforthreescnd by its string name, it would break without any error at compile time. The PlayerPrefs key "levelConditions" must stay exactly as it is, because it is shared with whatever scene writes the selected level.

Every use has to change at the same time: the declaration and the read in Start, all twenty level comparisons across Start and the coroutine, and the three uses of the flag plus its declaration. Any leftover valueis or heliobjchk would fail to compile, so the build itself catches incomplete edits. The initial value also matters here. The field initializer for startpending has to keep the value true, or the guarded block in Start and the gate in the frame update would act differently.

There is nothing new to test here. The useful check is that behaviour is unchanged. Launch each of levels 1 through 10 with "levelConditions" set in PlayerPrefs. Each one should still get its configured leveltime and spawn position, the camera should follow the player, and the slider logic should only start working after the level begins. A quick compile plus one playthrough of a low and a high level should be enough to confirm that.